In the history-recovery block of the configuration loader, the local variables that hold "before" and "after" snapshots are named percorsoconfronta1, percorsoconfronta2 and percorsoconfronta3. The names read as three interchangeable path comparisons. In fact one of them holds the storico flag, a nullable bool, and not a path at all. This misleads anyone reading or changing the save logic around RecuperoStorico. I want the names to say what each value is and whether it is taken before or after recovery. Behaviour must stay exactly as it is.

Before calling GUtils.RecuperoStorico, the block captures two values: the trimmed, lower-cased PercorsoServer from DataSetConfigLocale, and the storico setting from DataSetConfig.Impostazioni as a bool?, which is null when IsstoricoNull() is true. After the call, it sets salva if storico differs from the captured value. Further down, it takes PercorsoServer again and rewrites fileConfigLocal if the path changed. The logic is fine. The problem is the naming: "percorsoconfronta" means "path to compare", yet the second variable is the storico flag. The numeric suffixes also hide which value is the baseline and which is the result.

I'll rename the three variables to percorsoPrima, storicoPrima and percorsoDopo, so the prima/dopo pairing is plain at the point of comparison. I considered splitting the block into helper methods or folding the comparisons into GUtils, but that would change structure for what is only a readability problem. The existing comments already explain the null case for a file without storico, so they stay as they are.

Only identifiers change. The expressions, the nullable comparison semantics, the try block around RecuperoStorico and the WriteXml call stay untouched. The variables are locals inside this block, so no other code references them, and nothing elsewhere needs updating. The project needs to compile, but a new test isn't really warranted. If tests exist around this loader, they should still confirm three things: a config without storico triggers salva once RecuperoStorico sets it, an unchanged storico doesn't, and the local file is rewritten only when PercorsoServer actually differs after recovery.